Pushes only reach the game under test when a test fetches them from the server by usid and feeds them in by hand. A real phone doesn't work that way. It gets the pushes queued for its own device token. Tests therefore can't show that a friend's help call and its answer actually travel between two running games. The wanted outcome is that the simulated phone receives its own pushes by token, just as a device would, so that flows between players can be tested end to end.

Right now `Program.Step` waits up to a frame for pending `WWW` requests, sleeps for 1 ms and advances the engine. Nothing ever delivers a push. The old test took pushes from the server for a usid and called `Manager.Instance.FeedReceived` itself. That skips token registration and only works because the test knows who should receive what. Since the game now registers its push token on start, the harness can act as the push provider's client instead. Every 3 seconds of game time it asks `push/take` for the pushes queued for `Manager.PushToken()` and passes each one to `FeedReceived` as a `ReceivedNotification`. I keep the polling in the harness rather than in the tests, so every game instance gets its pushes without any test code.

Several edge cases need care. Only one request should be in flight at a time. There is no polling while there is no token yet. Polls are spaced 3 seconds apart in game time. A failed request is dropped and retried later. Notification ids come from a running counter so they stay distinct. Loading a scene clears the pending request and the timer, so a reply meant for the previous game is never fed into the new one. `userData` is read as a string dictionary, and I still need to check that the server always sends it. The rewritten test should pin down the full path. It has two players who become friends, one sends a help call, and the other sees it as a message banner on replaying. The empty-answer error should show, and a real answer should be sent back.